In SyleTo.WebControls.Common, the DefaultNamespace and ResourceName setters copy value into a throwaway local, l, before using it. It adds noise and nothing else. I want these setters to work on value directly, with exactly the same behaviour, so the property code is easier to read. The matching setters in the sibling class should get the same cleanup.

Today the DefaultNamespace setter copies value into l and returns early when l.Length is 0. Otherwise it stores l in _DefaultNamespace. The ResourceName setter copies value into l, trims it, and assigns it to _ResourceName. After that it builds _ResourceFolder and _ResourcePath from GetResourceFolder() and ApplPath(). Strings are immutable and l is never used on its own, so it only adds lines. I'll use value directly, as value.Length == 0 and value.Trim(). The rest of the ResourceName setter stays as it is.

The behaviour has to stay identical, null included. Both versions dereference value, so a null still throws a NullReferenceException in the same place, and I'm not adding a guard here. The sibling class has the same pattern in DefaultNamespace and in Lang, where the check is Length != 1 inside a try/catch. I'll clean those up the same way. A test should confirm that an empty DefaultNamespace leaves the old value in place and that ResourceName stores the trimmed string.